In the classic menu view, after discarding ("Verwerfen") a changed person, the app returns to the home page. The splitter below the menu and tool bar then keeps jumping back and forth. It should settle at the right height and stay there.

Today, when the menu strip is visible, the splitter distance is set to the menu strip's height plus the full height of `_toolstripContainerLeft.TopToolStripPanel`. When a dialog is left, its tool strips are hidden but stay in that panel. So the panel's height probably does not match what is actually on screen. Setting the distance likely triggers a re-layout that changes the panel's height again, and the splitter moves to and fro. I want to stop relying on the panel's own `Height`. Instead I sum the bounds heights of only those rows that contain at least one visible control. That should give a stable figure. Removing the hidden strips from the panel would also work, but that touches every dialog's lifecycle.

A row with no visible control now contributes nothing. I need `System.Linq` for this. The test should switch to the person dialog in classic menu mode, type into the first name, and press Verwerfen. It should then count `SplitterMoved` events over a couple of seconds, expect none, and check that the home page is current.